Text logos and simple video effects in the WinRT media player, video editor and capture engine are stored in settings objects whose field names describe something else entirely. A logo's X position lives in "Brightness", its font size in "Rotation", its text in "Title", and a video effect's type in "Device". Each call site needs a comment explaining the mapping, and it is easy to wire the wrong field. The settings types should use names that say what each value is, so the overloads and the code that builds the native property sets read directly. The keys and values sent to the native side must not change.

Right now the two Video_Effects_Add_TextLogo overloads fill a RenderSettings with x in Brightness, y in Contrast, text in Title, the font family in Caption and the font size in Rotation. The longer overload also puts font weight in Effect, style in Scale, stretch in ColorTransform, wrapping in Filter, text alignment in Crop, paragraph alignment in Overlay and reading direction in Blend. IsScalingEnabled decides whether text_logo_additional_ is sent as 1 or 0. The loop over rffe_TextLogos reads the same odd fields back out. Video_Effects_Add_Simple stores the effect type in CaptureOptions.Device and the value in CaptureOptions.Scale, and AddVideoEffect_VideoEffect reads them back. The code works, but it only makes sense because of the comments spelling out the mapping, including the one on the rffe_TextLogos field.

The cause is that the settings types are shared, general-purpose-looking classes being reused as storage for unrelated data. I could keep them and add more comments, or introduce a separate TextLogo type. A new type would mean touching every list declaration and signature in the player, editor and capture code. Renaming the fields in place is the smallest change. RenderSettings is already used only for text logos, and it is internal, so the rename stays inside the assembly. The new names are X, Y, Text, FontFamily, FontSize, AdditionalParameters and FontWeight, FontStyle, FontStretch, WordWrapping, TextAlignment, ParagraphAlignment and ReadingDirection. On the capture side, Preview and Capture replace IsPreviewEnabled and IsOverlayEnabled. CaptureOptions gets EffectType and Value. With these names in place the mapping comments can go. I keep only the note about what AdditionalParameters does to text_logo_additional_.

The important constraint is that the native effect reads the PropertySet by key. Every key string must stay exactly as it is: text_logo_text_, text_logo_font_family_, text_logo_x_, text_logo_pa_, text_logo_ww_, video_effect_type, video_effect_value and the rest. The value sent under each key must be the same one that was sent before. It is easy to pair the wrong new field with a key, for example pa with TextAlignment and ta with ParagraphAlignment. So I check each line against the old mapping, not against what the name seems to mean. The int casts on the enum fields stay, and so do ToArgbSource for the colour and the 1/0 branch.

There is an edge case with the short overload. It never sets the font weight, style, alignment or direction fields, yet the loop still sends them with their default enum values. Only text_logo_additional_ = 0 tells the native side to ignore them. The rename has to keep that behaviour exactly, so AdditionalParameters must stay false in the short overload and true in the long one.

Other code has to move with this. The video editor's text-logo and shader loops and the capture engine's property building read the same fields. The capture engine also filters on the preview and capture flags, and probably its image-logo flags get clearer names in the same pass. The RenderSettings and CaptureOptions definitions themselves need the renamed fields and documentation. Any remaining users of the old names in files I haven't opened still need a look, but the compiler will find them.

A test should build a text logo with each overload and compare the resulting PropertySet with the expected keys and values. It should check that x and y come out under text_logo_x_ and text_logo_y_, the font size under text_logo_font_size_, each alignment under its own key, and text_logo_additional_ as 0 or 1. A second test should check that a simple effect produces the right video_effect_type and video_effect_value.